In the hold handlers for the double-arrow buttons, the local variable that holds the timer cast from the event sender is named `token`. That name suggests a cancellation or auth token, so readers get misled when they scan the handlers. Please rename it so the name says what the object is, a UI timer. Behaviour must stay exactly the same: stopping the timer, detaching the tick handler, and starting the level change after one second of holding.

BtnRightDouble_Holding and BtnLeftDouble_Holding each cast `sender` to Ixtarex.Engine.UI.Flash.Display.Timer in two places. The first is when isHolding is false, and the handler returns early there. The second is when HoldTime.TotalSeconds reaches 1 or more, and the handler then calls StartHoldingLevelChange with true for right or false for left. In every case the cast result goes into a local called `token`, which then calls Stop and unsubscribes the matching handler from Tick. Nothing about it is token-like; it is the timer that raised the event. I'm renaming it to `timer` in all four spots. Each declaration lives in its own if-block, so the same name can be reused without scope clashes. I'll keep the fully qualified type in the cast, because shortening it with a using alias could clash with other Timer types that may be in scope.

This is a rename of locals only, so control flow, the one-second threshold and the handler detach all stay the same. No other file refers to these locals, so nothing else has to change. I'll still check whether other handlers in the class use the same `token` naming for a timer and bring them in line. No new test is needed beyond a build. If there is a test for hold behaviour, it should still show that the timer stops, the Tick handler is removed, and StartHoldingLevelChange gets the right direction after a hold.